Clicking the excluded-branches label opens the HaricTutulacakSube dialog modally, but the form object is never disposed once it closes. Each click leaves another undisposed form and its handles behind. The dialog should be released after use, and the selected branches should still carry back on OK.

In lblHaricTutulacakSubeler_Click I build a new HaricTutulacakSube from beSirket.Text, beSube.Text and the current haricTutulacakSubeDTOs, then call ShowDialog. On DialogResult.OK I copy _haricTutulacakSubeDTOs back into the field. A form shown with ShowDialog is not disposed when it closes; WinForms only hides it so the caller can read its state. Nothing here disposes it, so every click leaks a form and its controls until the finalizer runs.

I'll wrap the construction in a using block and keep the ShowDialog call and the OK read-back inside it. That way the result is copied before disposal, and disposal still happens if ShowDialog throws. An explicit Dispose call after the if would work too, but it would be skipped on an exception. Copying the list reference after disposal is probably fine. Still, I want to check that HaricTutulacakSube's Dispose does not clear _haricTutulacakSubeDTOs. A test should open the dialog, confirm with OK, check that the selection persists, and check that the form instance is disposed afterwards.